The OffboardInboxTests partial class no longer builds against the current enum names in the data-analysis library. Its members have been renamed (for example AgentStates.ACTIVE, InboxItemState.ACCEPTED, AgentAvailableState.Available). The replay tests need to compile and assert the same agent and inbox states again, so this suite keeps guarding inbox behaviour.

In this file, the NonACDCallWithOfflineAgentInvite check after the ringing events still names AgentStates.Active, combined by bitwise OR with Ringing. The enum now spells it ACTIVE, so I need to update that reference. The other partial files of OffboardInboxTests need the same kind of renames: ACCEPTED, PENDING and Worktimer on InboxItemState, Available and Unavailable on AgentAvailableState, WorkNotReady on AgentStates. I rename only the identifiers. The expected flag combination and the DND availability stay exactly as they are, so the test still pins down that the agent holds both Ringing and Active together.

I also move the Properties using inside the namespace in every partial. This matches the other files and keeps Resources resolving the same way everywhere. The private mTestInterval field looks unused, so I drop it. I should probably still check the test files not shown here for a leftover reference to it or to old enum names before building.